When the on-screen keyboard view is opened without a title, meaning KeyboardTitle is null, it crashes while setting up its title. A missing title should be allowed. In that case the keyboard should open normally with an empty window title and no exception.

Right now the title setup checks whether KeyboardTitle is non-null and a string. If it is, the code builds a TextBlock from it. Every other case falls into the else branch, which assigns this.Title = KeyboardTitle.ToString(). A non-string title gets its ToString there. A null title also lands in that branch, and calling ToString on null throws. The comment above even says so: a null title reaches the else branch and throws. The fix is to make that call null-conditional, so a null title leaves this.Title null, which shows as an empty title.

I could add a separate null branch, but the else branch already handles everything that isn't a string, so the null-conditional call is the smallest change. The comment also needs updating to describe the new behaviour. A test should open the view with a null KeyboardTitle and confirm there's no exception and the title is empty. It should also check that a non-string title still shows its ToString and that a string title still gets the TextBlock.